The farmer lookup ignores what the user types into the filter box. The generated query compares the sub-group and sub-sub-group titles against the column name, not the filter text. It also leaves stray text after the closing parenthesis, so the SQL can be malformed. Filtering should match the titles against the entered text, and an empty filter should return every row whose chosen field is zero.

Right now `BuildStatement` uses the escaped filter (`safeFilterText`) in only one of its four filter positions. The other three use `fieldName`. The result is that `FarmerSubSub.SubSubTitle` and `FarmerSub.SubTitle` are compared to the column name. The empty-filter test on the sub-sub title also checks `fieldName` rather than the filter, so it is never empty. After the final `=0)))` the method appends `fieldName` twice more. That leaves text such as `...=0)))XX` hanging after the WHERE clause, which the database will probably reject as a syntax error.

I want all four title comparisons to use `safeFilterText`, so each title matches the filter or is ignored when the filter is empty, and I want the trailing fragments dropped. `fieldName` stays where it names a column: the `CSTR(FarmersList.x)` projection, the `xClick` alias and the `=0` check. A null filter still becomes an empty string, so `''=''` holds and the title conditions drop out. A quote in the filter is still doubled before use. The join conditions (`FarmerslistSubSubID`, `FarmerSub.SubSubID`) look odd and still need a look, but they are a separate issue. A test should call the method with a filter containing an apostrophe and check that the statement contains the doubled-quote filter four times. It should also check that the statement never compares a title to the field name and ends with `=0)))`.